The engine project's source files carry many `using` directives for WELVORO namespaces their code never uses. This clutters every file header, hides the real dependencies, and draws compiler or IDE warnings. Each file should keep only the imports it actually needs, with behavior unchanged.

Across the WELVORO.Engine sources, file headers have built up imports that nothing in the file references. In this file those include WELVORO.Core.Optimization, WELVORO.Data.Analytics, and a long run of WELVORO.Engine sub-namespaces: Analysis, Caching, PerformanceAnalytics, PortfolioSizing, Processing, SecurityMaster, Telemetry, RiskManagement, Univers and Settings. The ones this file needs are Core.Configuration, Core.Models, Data.Consolidation, Data.Loading, WELVORO.Optimization and Microsoft.Extensions.Logging. Some names look doubtful (Univers is unclear), and it still needs a look whether every listed namespace exists at all. A using for a missing namespace would break the build, so pruning may be required and not just tidier.

I trim the headers by hand rather than adding a global suppression, because suppression would hide real dependency drift. The main risk is an extension method or a type that resolves only through one of these imports. A clean build of the whole solution with no new errors, and the existing tests still passing, are what confirm nothing resolved through a dropped namespace. The other engine files get the same pruning.